The chart control cannot act as a target for a data legend. A data legend has no way to register with the chart, unregister from it, or find out which of the chart's series it can show. This support is needed so data legends work with this chart. The file also carries unused imports that should go.

Today the control implements the internal legend-owner contract, for example returning View.FontHeight for the font height, but it does not implement IDataLegendTarget. So a data legend has nothing to attach to. I will implement that interface explicitly, next to the legend-owner members. That keeps the methods off the control's public surface, which fits how the existing legend plumbing is written. Attaching ignores null and skips a legend that is already held, so attaching twice does not register it twice. Detaching simply removes it, and removing a legend that was never attached does nothing.

The series list filters Series with OfType, so series that do not support data legends are silently left out rather than causing a cast failure. The _dataLegends collection has to exist and be initialised before any attach, and I still need to check where that happens. While I'm in the file, I will drop the unused Infragistics.Platform and CoreUtilities imports. Tests should cover duplicate and null attaches, detach, and the filtering of series.